The skill tests carry their own private helper that waits for the open dialog and taps its "yes" button. The home tests are being rewritten to drive the real UI and need the same confirmation step. Two copies of this wait-and-tap code would drift apart. The step should be defined once, in the shared place both test classes already use, so every confirmation goes through the same code.

Right now SkillTests has a static Yes() of its own. It asserts, through SkillHome.Until, that HomeTests.Dialog() eventually returns something, then taps that dialog's yesButton with GameHarness. It is called three times: after tapping the second skill slot to buy it, after the Purchase button, and after Reset. The helper already reaches into HomeTests for Dialog() and into SkillHome for Until. The home tests are moving from calling Home_SendMessageHandler directly to tapping through the home UI (GoHome, the tavern window), and they will hit confirmation dialogs too. So the natural home for Yes is SkillHome, the static class both suites already share, next to Until and the new GoHome.

I am moving the body unchanged into SkillHome as a public static method. Inside SkillHome the wait becomes a plain Until call. The three call sites become SkillHome.Yes(). I am not moving it into HomeTests, even though Dialog() lives there, because SkillHome already acts as the shared harness and Until sits beside it. There is no change in behaviour, so nothing new needs pinning down. The existing slot-purchase and specialize/reset tests must still pass, checking diamonds (200, then 100) and slot state after each confirmation.